The patcher's handling of Windows services and of GAC and COM+ files has no automated coverage. Nothing checks that services named in a product's manifest are stopped, uninstalled and reinstalled with InstallUtil, then started again, or that a failed update rolls them back and leaves them running. Nothing confirms that files marked for the GAC or for assembly registration reach the publishing step with their full installed paths. The existing rollback test also relies on a GAC install failing, which stops working once GAC installs succeed under test. These paths need tests that run the real update end to end.

The file-update paths are already exercised end to end through PatchRun, which runs the patcher with stub programs on PATH and records their calls in StubLog. Two areas still lack coverage. One is the services section of the product XML, with its Stop, Restart, UnInstall and ReInstall attributes. The other is the GAC and COM+ step. RegisterGACFiles and the assembly registration routine create a new Publish for every file. I will create one Publish before the product loop in each routine and reuse it. This is tidier, and it makes each routine's calls come from a single object.

The rollback test FailureAfterDeploymentRollsBackAndOffersTheLog forces a failure by marking a.txt for GACInstall and expects "Exception Caught in RegisterGACFiles()". Once GAC installs go through a stub that succeeds, that trick no longer fails, so the test needs another way to break the update after deployment. An external action of type LAUNCH_EXE that points at a program which does not exist under Root does this. I will keep it as a shared constant on PatchRun so both test files can use it. The rollback test then expects the external-action exception message in the log instead.

For services, the runner needs two more environment variables. STUB_SERVICES points at a Services folder under Root, where each file holds a service's state. windir points at a stubs/windir tree, so the InstallUtil that the patcher probably finds under the Windows directory resolves to a stub. The new test sets up three services. Alpha only stops and restarts. Beta also has a FileName under {App} and is uninstalled and reinstalled. Gamma is marked to stop but has no state file. Gamma must not appear in the log at all, probably because the stub reports that it is not installed. That edge case is worth pinning down.

The first run should log the stops in order, then the UNINSTALL_SERVICES stage, the reinstall, and the STARTING_SERVICES stage. It should call InstallUtil once with /u and once without, both on the full Beta.exe path. Both services should end with the state "Running", and Lib.dll should be replaced.

The second run resets Lib.dll, removes the patch folder and adds the failing external action. Beta is then uninstalled and reinstalled during the update, and rolled back afterwards. The log under ROLLING_BACK should show stopping Alpha, stopping Beta and uninstalling Beta. StubLog should hold the InstallUtil pair three times: once from the first run, once from this run's update, and once from the rollback's uninstall and reinstall. Both services should be running again, and Lib.dll should be back to its old bytes. The patcher still exits with 0 in this run.

The GAC test deploys a.dll with GACInstall and b.dll with RegisterAssembly. StubLog should contain exactly "GacInstall" and then "RegisterAssembly", each followed by the expanded path under App and in that order. b.dll should still be deployed with its content. This checks that ExpVar is applied and that registration does not replace the deployed file.